Animation timings across the custom controls are scattered as bare millisecond numbers. OutlinedButton's hover, press and sheen effects, ChoiceVisual's selection fade and OptionPreview's hover in and out each hard-code their own value. Because of this, the motion feel cannot be tuned in one place, and it is easy for two controls that should match to drift apart. I want every control's animation durations to come from the shared UI theme, so they can be adjusted and kept consistent centrally. Current visual behaviour should stay the same.

Right now OutlinedButton feeds literal durations to its UiMotion instances. Hover uses 170 in both directions. Press uses 95 on mouse down and up, on Space key down, on key up, and when the mouse leaves. The sheen runs 600 after being reset to 0 on enter, and only when the button is not Secondary. Elsewhere, ChoiceVisual uses 180 for selection, and OptionPreview uses 360 to enter and 420 to exit. These numbers are plainly design tokens, but they sit inline, so nobody can see or change the motion language as a whole.

I'll add named duration members to UiTheme: HoverDuration, PressDuration, SheenDuration, SelectionDuration, PreviewEnterDuration and PreviewExitDuration. Every call site will reference these. I'm keeping separate enter and exit constants for the preview rather than folding them into one, because they differ today and I don't want to change how it feels. I could give each control its own private constants, but that keeps the values scattered and defeats the point of sharing them. The UiTheme members should hold exactly the current values so nothing visibly changes. They also need to be a type that UiMotion.To accepts, probably int milliseconds.

The logic stays as it is. The sheen still restarts only on primary buttons, only the left mouse button and Space start a press, and leaving still releases both hover and press. It is probably worth searching the project for any other bare duration passed to To so nothing is left behind. A small test can assert that each UiTheme duration equals its former literal, which guards against accidental retiming.